This helper class has some hard-to-read spots. One method computes the full length of a DER-encoded element from its header, and its scratch variables are named `tmp` and `header`, which hides what they hold. Two methods also build a value into a local only to return it on the next line. The code should be tidied so it is easier to review, with no change in behaviour.

The length routine reads the first two bytes at `pDataPtr` into `tmp` and takes `tmp[1]` as the size byte. If the high bit is set, it masks the byte with 0x7F to get the count of length octets, rereads enough bytes, and folds them big-endian into a variable called `header`. That value is actually the content length, and it is added to `len`. Otherwise the short-form byte is added directly. The names mislead a reader, since `header` holds the payload length and not a header. So I rename `tmp` to `headBytes` and `header` to `contentLength`. I leave the arithmetic, the masking and the indexing at `i + 2` exactly as they are. I also rename rather than pull the parsing out into a shared helper, because that would widen the change beyond tidying.

In the encrypt path that builds a `RawEncryptorParams`, and in the method that Base64-encodes `writer.Encode()`, I return the expression directly instead of going through `result` or `derKey`. Neither local is used anywhere else, so the output stays the same. Existing tests for the DER length calculation should still pass unchanged. It would help to pin down both the short form and the long form with one and two length octets, and to check that the returned key string is unchanged.